Two config loaders misbehave. Loading a subset config file that is damaged silently replaces it with an empty config and saves over it, so its content is lost for good. A stored-procedure config that was just loaded cannot be saved back. Loading a bad subset file should fail and leave the file untouched, and a loaded stored-procedure config should save to where it came from.

In ESSubsetConfig.Load the deserialization sits in an inner try with an empty catch. Any failure there falls through to code that builds a new ESSubsetConfig, sets FullPath and calls Save(), overwriting the file. ESViewConfig's comment even points to this as the odd one out, since it throws on malformed XML. I'll drop the inner try/catch and the fallback, so the error goes to the outer catch like I/O errors do. Both doc comments need updating. I still need to check what that outer catch does. Assert.Throws<Exception> matches the exact type, so the error should probably surface as a plain Exception rather than an XmlException or InvalidOperationException.

SQLStoredProcConfig ignores FullPath during serialization, and Load never sets it, so Save() throws after any load. Assigning fullPath just before returning fixes that. I'll also rewrite the class comment, which currently describes the null FullPath.

The tests should cut Subsets.xml to half its length, expect Load to throw, and confirm the file is still that truncated length. For stored procs, they should clear the list, Save, and reload to find it empty.